This class names loop variables and parameters with cryptic single letters, such as `h` for an additional-option header, and keeps a throwaway local in `AddOption`. The code should read clearly, with descriptive names and no needless temporaries, while its behaviour stays exactly the same.

Right now the constructor copies every header from `_db.GetAdditionalOptions()` into `_headers` through a loop variable named `h`. `RemoveOption` also takes its parameter as `h`, and `AddOption` stores the result of `_db.AddAdditionalOption("Новый набор параметров")` in a local `ad` that is used only once. None of these short names tells a reader they hold an `AdditionalOptionHeader`. I'm renaming both to `header` and passing the database result straight into `_headers.Add`. This is the same cleanup I'm doing elsewhere, for example `ISF`, `certreqarg` and the misspelled `CreateSightForFile`.

The one thing to keep is ordering. `RemoveOption` must still take the header out of the collection before calling `_db.RemoveAddOptions(header.ID)`, as its comment says. The parameter rename is local to the method, so call sites should be unaffected, although any callers using named arguments still need a look. Existing tests should pass unchanged. A useful check is that adding an option still yields one new entry in `_headers` and that removing one deletes both the list entry and the row.